Several transfer validators register checks that belong to the shared rule helpers (ExternalRules, DomesticRules, InternationalRules) while their rule list is being built. Those checks stay tied to whatever helper object existed at that moment. If a helper is not yet available when rules are registered, or is set or replaced afterwards, validation either fails early or runs against the wrong helper. Validation should always consult the helper that is current when a check actually runs. The order, categories and priorities of all checks must stay exactly as they are today.

In this validator's InitializeRules, after calling base.InitializeRules(), I register a series of checks with AddCheckRule, each under a category cast to short: Required, Mandatory or Optional. Some checks are the validator's own methods, such as CreditAccountBranchCountriesSEPAValidation, FreeTextValidation and InvoicesSEPAValidation. Most are methods on ExternalRules or DomesticRules, passed as method groups like ExternalRules.ReferenceRequiredValidation. A method group on a member access turns into a delegate right there, so ExternalRules and DomesticRules are read once, during InitializeRules, and the target is fixed inside the delegate.

That early read is the problem. The helpers are probably properties whose value can be missing at registration time or can change between registration and validation. If a helper is null when the rules are built, creating the delegate fails immediately and the validator never finishes initializing. If the helper is replaced later, the registered checks keep calling the old instance and validate against stale state. The validator's own methods do not have this issue because their target is this, which never changes. So only the helper-based registrations need different handling.

My fix is to wrap each helper call in a parameterless lambda, for example () => ExternalRules.ReferenceRequiredValidation(). The lambda captures this rather than the helper, so ExternalRules or DomesticRules is looked up each time the check runs. The code offers other routes. I could build the helpers eagerly before base.InitializeRules(), or re-run InitializeRules whenever a helper changes. Both depend on construction order that I'd have to enforce in every subclass, and re-registering risks duplicating checks. The lambda is local, needs no new API, and fits whatever delegate type AddCheckRule takes, probably a Func<bool>, since the helper methods already matched it as method groups. I'll leave the validator's own method groups alone.

Edge cases: the categories and the order of registration must not move. The comment explaining that CreditAccountBranchCountriesSEPAValidation compares credit branches against each other, ahead of the per-account country checks, still has to sit right before that check. A null helper at validation time will still fail, just later. I'm not adding a guard, because silently skipping a Required or Mandatory check would be worse than an error. Each lambda builds a closure over this, which is negligible next to the cost of the validation itself.

The same pattern appears in sibling validators. An international transfer validator registers many InternationalRules checks at Priority2 and Priority4 in more than one rule set, and it needs the same treatment. Domestic validators register ExternalRules.ReferenceRequiredValidation and a run of DomesticRules flag checks, using either RuleCategoryOrdinal values or numeric priorities like 10, 20 and 40, and they need converting too. Other validators that pass helper methods as method groups probably exist as well. I'll search the project for AddCheckRule calls that take ExternalRules., DomesticRules. or InternationalRules. method groups and convert each one, so none of them still binds the helper during initialization.

A test should create the validator with no helper or a placeholder helper, let InitializeRules run, then assign a helper whose check returns a known result and run validation. It should assert that the newly assigned helper's method is the one called. A second test should confirm that initialization no longer throws when a helper is absent at that point. A third should compare the registered checks' categories and order against the current list, so the conversion is shown to change only when the helper is resolved.